Change events on the transform misfire when position, rotation or scale is assigned more than once between updates. Setting a value and then setting it back can report a change, and setting the same new value twice can report none. Events should reflect the net change since the last update.

Right now each setter for Position, Rotation and Scale copies the current value into _prevPosition, _prevRotation or _prevScale before storing the new one. If Update compares the previous field with the current one to decide whether to fire OnPositionChanged and its siblings, then only the last assignment in a frame counts. Assigning X and then X again leaves previous equal to current, so the real change is lost. Moving away and back leaves previous at the intermediate value, so a change is reported when nothing net happened. The fix is to stop the setters from touching the previous fields at all. The snapshot should then be taken only once per frame, and Update probably does that already, but I need to confirm Update refreshes all three fields after comparing.

The constructor that takes a position now behaves differently in how it gets there. _prevPosition is never written, so it keeps its default zero, and the first Update fires unless the position is zero. I am rewording its doc comment to say that. Tests should check that a repeated assignment fires once, and that a set-and-revert within one frame fires nothing, for all three properties.